Commands sent to the printer that contain characters above 0x7F, such as the \x00A0 to \x00A8 media codes in the calibration command and the U+00FA-prefixed mode command, come out as different bytes depending on the PC's ANSI code page. On some machines the printer receives wrong bytes and the command fails or misbehaves. Each of these characters should reach the printer as the single byte with the same value, whatever the system locale.

Both the calibration command and the mode command are turned into bytes with Encoding.Default, which is the machine's ANSI code page. That is fine for ASCII. But the calibration string holds media codes in the \x00A0 to \x00A8 range, and the mode string starts with \x00FA. Under code pages other than one that happens to map these one-to-one, those characters become other bytes, or a fallback byte, so what the printer gets depends on the host's locale. I want a fixed encoding that maps every character up to 0xFF to the byte of the same value, and ISO-8859-1 does exactly that. Encoding.ASCII would lose everything above 0x7F, and UTF-8 would expand each of these characters into two bytes, so neither fits.

I'll apply this to both command paths. The USB and network sending after the encoding can stay as it is. The save-to-file handler also uses Encoding.Default, but it writes the output text box for the user, not printer commands. I'll leave it on the ANSI code page and correct its comment, which says it matches the printer encoding. A test should check that, for example, "\x00FA022,1,3,2\r\n" encodes to 0xFA followed by the ASCII bytes, and that each media code from 0xA0 to 0xA8 becomes one byte of that value.